After login the game opens the login gift window on its own. That closes any other window the player, or a test, has already opened, and it makes the startup flow depend on the gift list. The wanted outcome is that login leaves the main panel alone, and the login gift window opens only when its icon is clicked.

In the post-login block, alongside sSkillList, sGetFirstChargeInfo and the other startup notifications, the code sends sIsHaveLoginGift. Its answer (11400119) probably leads to the gift list request (11400117), and the window then opens by itself. I'll drop that one notification and leave the other startup requests as they are. I won't add a flag to suppress the auto-open. The icon path should still check whether a gift is there and ask for the list, but that handler needs a look to confirm it works without the startup call having primed LoginGiftDataCenter. Separately, unLoadPreLoadAB is now called without its false argument, so I need to check that its default does what the caller wants.

The tests that waited on LoginGiftDataCenter.giftList as their sign that startup was done now need a different signal. They can wait for the main panel's icon_activity (or icon_LevelAward) to have a UIEventListener. The F46 test should close all windows, then click the icon, and then assert on several things. It should check that 11400117 went out, that day one's label reads 5, that clicking its button sends 11400118 0801, and that afterwards the button reads 15 and can't be pressed again.